The CFDI cancellation page has three problems. First, the SAT cancellation acknowledgment ("Canc.xml") is written as ASCII, so accented or other non-ASCII characters in the acuse get mangled before it is parsed and stored. Second, after cancellation the sale record is updated with the sucursal prefixed to the series even when the document is not a ticket, so non-ticket documents are probably not matched correctly. Third, database connections are left open on several exit paths. Cancellation should save the acuse intact, update the correct record for both tickets and invoices, and release its connections every time.

Right now the acuse returned in LaRespuesta.XmlAcuseSAT goes to disk through File.WriteAllText with Encoding.ASCII. Any character outside ASCII becomes "?", and the file is then immediately read back by LeeDatXml.LeeXmlCanc to get EstatusUUID. Writing it as UTF-8 keeps the content intact. It is probably also what the XML declaration from SAT expects, though I should check that in a sample acuse. Separately, ActualizaVtaCFDSolCancelacion always receives Sucursal + SSerie. Elsewhere the series is composed conditionally on Ticket, so I make this call match: use Sucursal + SSerie only when Ticket is true and plain SSerie otherwise. I still need to check that SerieBD and the other key parts passed alongside stay consistent with how the record was originally written.

On connections, MyConnectionEscritura is only closed in some paths of its try/catch. Putting the Close/Dispose in a finally block covers both success and failure. MyConnection is longer-lived and is used by the later cancellation and status steps, so I can't simply wrap it. Instead I close it at the terminal points where the method finishes without going through the existing catch handlers. That means the successful-cancellation branch after LRespuesta.Text is set, the "still vigente" error branch, and the else branch that writes "No existe el Folio del Documento a cancelar" before returning. A using block would be cleaner, but restructuring this long method is riskier than closing the connection explicitly at the exits. I should also confirm that nothing after those points still uses MyConnection in the same request.

For testing I want three checks. Cancel a document whose acuse contains non-ASCII characters and confirm the Canc.xml file parses and keeps those characters. Cancel one ticket and one non-ticket document and verify that the solicitud update hits the correct row in each case. Run the not-found folio path and a SAT-error path and confirm the connections are closed afterwards, for example by watching the pool count.